The round scene that the tests build gives every sound slot the same unnamed audio clip. That covers the scoring sounds, the buddy's punch, splash, crash and grunt sounds, and the menu woosh. Because of this, a test that checks which sound played cannot tell a punch from a soft crash or a grunt. It can only see that something was played. Each sound slot should get its own clip with a readable, distinct name. Then effects tests can check the exact sound that plays on a landing, a splash or a score, and can check its volume too.

At present the prefab builder creates one `new AudioClip()` with no name. It assigns that clip to all three sound fields on `points`: `singlePointSound`, `bullseyePointSound` and `cheerPointSound`. It does the same for all eight clip fields on `bouncy`: punch, water, field goal, soft and hard crash, and the three grunts. The scene loader does the same thing again, with a second anonymous clip that is used only for `popButton.woosh`. Every one-shot that gets recorded therefore refers to the same object, and its name is empty. The new effects tests need more than that. They read `oneShots[0].clip.name` and expect exact values such as "Punch" or "CrashSoft", or a prefix such as "Grunt". With a single shared clip those checks cannot pass.

The file already has a `Blank(name)` helper that makes named textures. I'll add a matching one-line helper that returns an `AudioClip` with a given name. Each field then gets its own clip: SinglePoint, BullseyePoint, Cheer, Punch, Splash, FieldGoal, CrashSoft, CrashHard, GruntSoft, GruntHard, GruntMedium and Woosh. I'll write the assignments as tuple assignments, the same way the emit textures are already written nearby. One option is to keep the shared clip and just give it a name, but that still leaves the sounds indistinguishable. Another is to build a dictionary of clips, but that adds structure nothing needs. Creating a fresh clip per slot costs nothing in the test host. Both local `clip` variables become unused, so they go away.

There is one subtlety. Before, every field pointed at the same clip, so any code comparing clips by reference would have seen them as equal. After the change they are all distinct. That matters only if some script picks a sound by comparing clips, which seems unlikely; it probably just passes the field to `PlayOneShot`, but I should check `bouncy` and `points` to be sure. The grunt names all share the "Grunt" prefix on purpose. The tests only check the prefix of the grunt that plays, so I shouldn't rename them in a way that breaks that.

The tests should pin down several cases. A hard landing on the island should record "Punch" at volume 0.75. A slow contact should record "CrashSoft" with a volume that scales with speed. A grunt should follow a short delay afterwards and play on the spine's audio source. It would also help to check that no sounds play after the body reaches the water.